The global custom logic configurator view in the Mapper should build cleanly against the trimmed-down project dependencies. It carries an unneeded WebStudio.Common import, and its settings group construction must fit the current SimpleConfigElementGroup constructor so the project compiles again.

Right now the view imports Sollador.DataSpider.WebStudio.Common, though nothing in this class appears to use it. The Mapper is dropping references to Common namespaces across many files, so this import should go too. The settings group is built by passing three ConfigElementField instances straight to SimpleConfigElementGroup after the name and label. That only compiles if the constructor takes a params list. It probably now expects an explicit array, because the CustomLogic configurator view is getting the same change.

I'll wrap the definition, group and comment fields in a new[] { ... } array. The order stays the same, and so do the "default" name and the CustomLogicStrings label. I won't add an overload to keep the old call shape, because matching the sibling view keeps both call sites consistent. A check should confirm that the group still lists all three fields in the same order.